The file's using block imports many namespaces it does not seem to use: converters, serial port wrapper, download and upload managers, CAD, devices, boot, localization and GUI common. This adds clutter, hides the file's real dependencies and couples it to assemblies it may not need. Trim the list to the imports the code actually uses.

The header pulls in a long list of namespaces: calravia.i18n, the Managers.Converters, winSerialPortWrapper, Download and Upload namespaces, CalraVia.Cad and Cad.PlatformHE, Core.Devices, Core.Boot, CalraVia.Localization and GUI.Common. The body probably references none of their types any more, so they are just noise. Their presence also suggests dependencies on those assemblies that are not real, which gets in the way when other files are reorganised. I keep the imports the code still needs, such as the Janus and DotNetBar UI namespaces, TiPABX.Managers, Shell.Gui, Utility, Core.Exceptions, the PhysicalParameter test GUI, System.IO and ixnonix.

Dropping unused usings does not change behaviour. The risk is that an extension method or a type resolved only through one of those namespaces stops resolving. So before deciding, I need to check each one against the body, or rely on the IDE's unused-import analysis, and then confirm the project still compiles. No new test is needed. A clean build is the check. Nothing else in the file should need editing. The only leftovers are blank lines where the groups used to be.